On machines whose regional settings use a comma as the decimal separator, the tool misreads scene files. A light's diffuse colour string such as "0.5 0.5 0.5" is parsed under the current culture. The colour then comes out wrong or makes loading throw. Loading should give the same result on every locale.

The light-loading code splits the diffuse attribute on a delimiter and passes each part to System.Convert.ToSingle with no format provider, so parsing follows the current thread culture. In a culture like German, "0.5" does not parse as one half. It is either rejected or read as 5, and 255×5 is outside what Color.FromArgb accepts, so it throws, as the comment there warns. The data files are written with a period as the separator, so the parse should not depend on the user's locale. Rather than changing the thread culture globally, which would also affect UI formatting, I pass CultureInfo.InvariantCulture to each of the three ToSingle calls and import System.Globalization.

The texture colour parser in another file has the same flaw with Convert.ToDouble, so it gets the same fix. Other numeric attribute parsing in this file, such as position, probably needs a look as well. A test should load a light with diffuse "0.5 0.5 0.5" while the current culture is set to one that uses a comma, and check that each channel is 127.